When the launcher path is typed with its file name in a different letter case than the expected process name, the checker does not recognise it and treats the launcher as missing. Windows paths ignore case, so any casing of the launcher's full path should be accepted.

Today `dir` comes from calling `fileLocation.Text.Replace` with "\\" + processName + ".exe" and an empty string, and then `File.Exists(dir + "\\" + processName + ".exe")` is checked. That `Replace` is ordinal and case-sensitive. If the user's path spells the launcher name in another case, nothing is stripped. `dir` stays the full file path, the appended name doubles it, and the existence check fails, even though Windows would open that file.

I want the same strip, but case-insensitive. The string `Replace` overload that takes a comparison probably is not available on this framework, so I use `Regex.Replace` with `RegexOptions.IgnoreCase`. The pattern has to go through `Regex.Escape`, because the backslash and the dot are regex metacharacters. Like the old `Replace`, it still removes every occurrence, not only a trailing one. A plain folder path still passes through unchanged. A test should give the full path with the launcher name in different casing and check that the folder resolves and monitoring starts.